Three vector copy-assignment routines in Module1 do not compile. They handle the SubMesh pointer vector, the MeshLodUsage vector and the IndexData pointer vector. Each computes the "middle" source position as a raw integer address but stores it in a typed pointer variable. C# refuses the implicit int-to-pointer conversion, so the build fails. The assignments should compile and keep their current meaning. Middle must still point at the source element matching the destination's current element count, with the same element strides.

Each of these routines handles the case where the source vector fits in this vector's capacity but has more elements than it currently holds. It reads the source's first pointer as an int at offset 8 from _Right. It then adds the current size times the element stride, which is 4 bytes for the SubMesh* and IndexData* vectors and 92 for MeshLodUsage. The result marks where overwriting of live elements ends and construction into spare storage begins. That value is passed to ves, vey or vfd for the overwrite, and to the Emplace helpers for the tail. The arithmetic is right. The trouble is that the sum is an int while middle is declared as Ogre.SubMesh**, Ogre.MeshLodUsage* or Ogre.IndexData**, and C# has no implicit conversion from int to a pointer.

The smallest correct fix is an explicit cast of the whole sum to the variable's pointer type. That keeps byte-level arithmetic and layout exactly as they are. Another option is to cast the loaded first pointer to the typed pointer and index by the size. That would change how the stride is expressed, which risks a mismatch with the 92-byte MeshLodUsage stride if the struct's managed size differs. So I'd rather not touch it here. Retyping middle as int would only shift the mismatch to the calls that take it. The parenthesisation matters: the cast has to wrap the full sum, not just the base.

A test should copy-assign a larger source into a destination with sufficient capacity and some existing elements. Checking the resulting count and contents verifies the split at middle. The other files are doing wider renames, such as MapCLRObject; I should still check that the helper signatures these routines call agree with the pointer types.